Loading a configuration hangs when a Modbus command's start address plus length runs past 65535. The address list should wrap to 0 and stop after exactly the command's length. The grids built for each slave should also finish initializing properly.

The loop that fills MB_Slave[m].CmdCount[cmd_mid - 1] runs while i < cmd_start_addr + cmd_length. Since i is probably UInt16, that sum is computed as int and can exceed 65535, which i never reaches. In that case i wraps to 0 and the loop never ends. I could clamp the range at 65535, but then the top addresses are silently dropped. Counting the length instead, as (UInt16)(i - cmd_start_addr) < cmd_length, adds exactly cmd_length addresses and lets them wrap to 0. This assumes cmd_length itself fits in UInt16, which still needs a look. A test should load a command at start 65534 with length 4 and expect 65534, 65535, 0 and 1. Length 0 should add nothing.

The dataGridView2 built here probably had BeginInit called on it earlier without a matching EndInit. I am adding the EndInit after the column setup, which matches the other grid builder that gets the same call.